Code that reads the shared empty statement or empty label collections from AptStatementImpl gets null instead of an empty array. Any caller that iterates or checks the length can fail on a null reference. These shared empties should always be real, zero-length arrays.

In AptStatementImpl, EMPTY_STMT_SET and EMPTY_LABEL_SET are declared static readonly, but the declarations give them no value. Unless a static constructor somewhere in the class fills them in, they stay null. Whatever returns them as a "no statements" or "no labels" answer then hands back null, and a caller that loops or reads Length fails. EMPTY_STMT_SET is public, so callers outside the class may depend on it too.

I'll give each field a field initializer that creates a zero-length array of its element type, AptStatement and AptLabel. That is simpler than writing a static constructor and keeps the value next to the declaration. I still need to check whether a static constructor already assigns these fields; if one does, that assignment becomes redundant and should go. Sharing one empty array is fine because a zero-length array cannot be changed. A test should call whatever path returns these sets and check that the result is non-null with a length of zero.